Reading a SWMM time-series file gives wrong or missing data when the machine's regional settings are not US-English. Where the decimal separator is a comma, values like "1.5" are misread or rejected. Where the date separator is not "/", the date-and-time lines fail to parse and are silently skipped. Separately, filling gaps in a regular-interval series can hang for good when the interval works out to zero or less. The same file should load the same way under any regional settings, and gap filling should always finish.

The reader builds a normalized date string from whichever regex matches the line. It zero-pads month, day, year, hour and minute and joins them with literal "/" and ":". For time-only lines it reuses the previous entry's date through ToString("MM/dd/yyyy"). It then tries TryParseExact with "MM/dd/yyyy HH:mm" and "MM/dd/yy HH:mm", passing null as the provider, and parses the value with a bare double.Parse. A null provider and a bare parse both fall back to the current culture. In a format string "/" is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the strings I build with real slashes don't match the exact format, so the line is dropped. The ToString call also writes the culture's separator, so time-only lines come out inconsistent with the rest. Under a comma-decimal culture, double.Parse reads the file's "." values wrongly or throws.

The fix is to pin everything to CultureInfo.InvariantCulture: the ToString that produces the carried-over date, both TryParseExact calls, and the value parse. I could instead swap the "/" in the format strings for an escaped literal. That would leave the ToString and the number parsing culture-bound, though. Passing the invariant culture fixes all three, and it matches what the file is: a fixed, US-style text format.

In the interval-filling path, double.TryParse(dataSplit[1], out convertedValue) has the same problem. I'll give it NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. Those styles are what the short overload already uses, so only the culture changes and the accepted shapes of number stay the same.

The gap-filling loop steps lastTime forward by timeInterval minutes while lastTime < dt. The interval is fixed by the first two rows. If those rows share a timestamp, or the second comes earlier, the interval is zero or negative. Then lastTime never reaches dt and the loop keeps adding double.MaxValue entries with no end. Guarding the loop with timeInterval > 0 means such a series just gets no filler entries. I'd rather not reject the file outright, since the non-filling path already tolerates odd rows. The AddMinutes before the loop still runs, but with a non-positive interval it doesn't fill anything.

Tests should run the reader under a culture like de-DE or fr-FR. They should check that full date lines, same-day lines and time-only lines all parse to the expected DateTime values, and that a value like "2.75" comes back as 2.75, not 275 or an error. For the interval path, a file whose first two rows have the same time should load without hanging and without adding filler entries. A normal file with a gap, say 01:00 then 01:45 at 15 minutes, should still get 01:15 and 01:30 filled.